When a new SX200 real-time record is created, its traffic comport setting is thrown away. AddNew always writes an empty string for it, so the value is stored only if a later Update happens to be called. A record that is created and never updated loses its traffic port configuration without any warning. The traffic setting should be saved on insert whenever it is set, the same way SMDR and ACD are. An insert with no traffic setting should still work and store an empty value.

Today AddNew calls base.AddNew() first so that _iPkey exists, and then calls _oSX200RT.AddNew with the SMDR and ACD comport settings converted through ToDelimitedString(true). In the traffic slot it passes string.Empty unconditionally. Update passes _sTrafficComportSetting.ToDelimitedString(false) in that same position. The existing comment admits the gap: the traffic value is stored only by a later Update. That is the cause. The insert path never reads _sTrafficComportSetting at all, so an object that is inserted and not updated ends up with an empty traffic setting.

The obvious fix is to mirror Update and pass _sTrafficComportSetting.ToDelimitedString(false) directly. But AddNew's empty-string default suggests the traffic setting may legitimately be unset at insert time, and calling ToDelimitedString on null would throw. So on insert I keep the empty string as the fallback when _sTrafficComportSetting is null, and I serialize it with false when it is set, matching what Update uses. Matching Update's argument matters because a round trip through insert and then update should produce the same stored string.

Update I leave functionally alone. It still dereferences _sTrafficComportSetting without a check, so it still requires the field to be non-null, along with SMDR and ACD. I only reword its comment so that the contrast with AddNew is accurate: the difference is now the null check, not whether the value is passed. SMDR and ACD on insert are still dereferenced directly, as before. The order stays the same, with the base insert before the extended one.

A test should cover three things. First, insert an object with a traffic setting set, then reload it without calling Update, and check that the stored traffic string equals ToDelimitedString(false) of the setting. Second, insert with _sTrafficComportSetting null and check that AddNew succeeds and stores an empty string. Third, insert and then update the same object, and check that the stored value is the same after both operations.